When the host runs in fast test mode (not real time), each frame pauses for only a millisecond. That pause is too short for the network side to answer reliably. Tests should stay fast, but the network needs enough wall-clock time per frame to keep up.

When `realTime` is false, `Host` advances game time by a fixed 1/30 s per frame, calls `PlayerHost.Frame`, and then sleeps for 1 ms instead of 16. Game time therefore runs far ahead of the wall clock. The pause is the only wall-clock time that socket work gets between frames. With 1 ms, game-time timeouts and waits can probably expire before a reply has had a chance to arrive, so test outcomes depend on how fast the machine happens to be. The fix I want is a longer pause, 2 ms. Switching the tests to real time would make every wait take its full length. Changing the 1/30 s step would alter game behaviour rather than the host's pacing, so I leave it alone.

A longer sleep means each game second now costs more wall time. Any test that bounds wall-clock elapsed time against game-time timers can overshoot. The `SessionTests` refused-connection case asserts between 2.8 and 4 s, so I raise its upper bound to 5 and keep the lower bound at 2.8. The comment on `realTime` also says "a millisecond's pause" and needs updating to match.